The private STL read and export helpers call their facet array parameter `head`, and the ASCII reader gathers facets in a local named `points`. Both names are misleading. The array holds every facet of the model, not a header or the first element. The local holds whole `Facet` objects, not points. The XML `<param>` tags repeat the wrong name. I want the names in these four helpers to say what the values hold, so the code is easier to read and maintain. Reading and writing STL files must behave exactly as it does now.

There are four private static helpers: `ReadASCiiSTL`, `ReadBinarySTL`, `ExportASCiiSTL` and `ExportBinarySTL`. Each one takes or produces a `Facet[]` named `head`. The readers return it through `out`. They set it to null and return false when a file fails their format check. Otherwise they fill it, either from parsed text or from `br.ReadSingle()` calls for the normal and three vertices of each record. The exporters take it as `params`, return false when it is null, and loop over it to write text or binary records. The binary exporter also writes `head.Length` as the facet count after the 80-byte zero header. In the ASCII reader, each parsed `Facet` goes into an `ArrayList` called `points`, which is then converted with `ToArray(typeof(Facet))`.

The problem is only one of naming. `head` sounds like the STL header or the head of a linked list, but it is the full facet collection. Someone reading `bw.Write(head.Length)` next to a comment about the 80-byte header could easily think it writes something header-related. `points` is wrong in the same way: the STL format has real points (`point1`, `point2`, `point3`) near that code, yet the list holds facets. I am renaming the parameter to `facets` in all four methods and the local to `facetList`. These names match the element type and the comment language that is already there.

I am keeping the change to a rename and not also tidying other things nearby. The `ArrayList` could become a typed `List<Facet>`, and the `StreamReader`/`StreamWriter` handling could use `using`, as the binary reader already does. Either one would change more than naming and would need its own review. Keeping this purely mechanical means the review is just about checking that every use was renamed.

The `<param name="head">` doc tags have to change with the signatures. If they don't, the XML documentation points at a parameter that no longer exists, and the compiler probably warns about it if doc generation is on. Callers pass these arguments by position, since `out` and `params` arguments are normally given that way. That means the public entry points that dispatch to these helpers should not need edits. I still need to search the class for any named-argument call such as `head:` before treating it as done. Because the methods are private, nothing outside the class can depend on the old names.

Every mention has to be renamed so the code still compiles. That covers the null assignments on the failure paths, the `new Facet[facetCount]` allocation, every indexed write of `N`, `P1`, `P2` and `P3`, the `ToArray` assignment, the null guards in both exporters, both `foreach` loops, and the `Length` write. Any one that is missed is a compile error, not a quiet change in behavior, so the build itself checks most of the work. The existing comments about float precision, the three-decimal text output and the skipped 2-byte attribute field still hold, and I leave them as they are.

A test should confirm that behavior did not change. Write a few facets with the binary exporter and read them back with the binary reader; the count and values should match to single precision. Do the same through the ASCII path, where values should match to three decimals. A binary file whose length is not 84 plus 50 times the count should still give null and false. Passing null to either exporter should still return false.